Two test fixtures each start an in-process HTTP listener and run their own copy of the accept-and-handle loop for the game server. The duplicated loop can drift apart between them. This fixture should use the same serving routine as the jobs server tests.

Right now this fixture builds a GameServer.Server and then serves it itself. It adds the base URL with a trailing slash as the listener prefix, starts the listener, and spins up a background thread. That thread calls GetContext while the listener is listening, returns on any exception GetContext throws, and passes each context to server.Handle. The fixture in JobsServerTests has the same prefix, start and thread code inline. If the stopping or error handling ever changes in one copy, the other silently keeps the old behaviour.

I'm moving that block out of JobsServerTests's setup into an internal static Serve(listener, baseUrl, server). Its constructor will call it, and this fixture will call it too. The routine belongs to the test code, not to GameServer, so it stays inside the test project. An internal static is the smallest option that works and needs no new test base class. The behaviour should stay the same: the same prefix form, a background thread, and a loop that exits when Dispose stops the listener. Both suites passing as before is the check.